The hero controller for the first boss fight is hard to read in a few spots. Several short-lived locals have vague names such as `v` and `vec3`, so a reader has to trace each one to learn what it holds: the falling position during death, the platform stand-on point, the grounded horizontal velocity. There is also some redundant syntax, an extra pair of parentheses and an explicit bool cast. I want these places cleaned up so their intent is obvious at a glance, with gameplay behaving exactly as it does today.

This is a readability pass on `HeroController_Boss1`, and behavior must not change. Three local names carry no meaning. In the death-fall branch, `v` is a copy of `transform.position`. Its y is advanced by `m_fVerticalSpeed * Time.deltaTime`, and it is written back while `s_fFixZorder` drifts. In the platform-following code, `v` is the platform's local stand-on point transformed back to world space. It is compared against `m_vec3PlatformStandOnGlobalPoint` to get the horizontal carry. In the grounded branch, `vec3` is `m_vec3Direcion * m_fHorizontalSpeed`, which is normalized back into the direction only when its `sqrMagnitude` is greater than zero. Each one makes the reader work out the meaning from the surrounding lines.

I will rename them to say what they hold and follow the file's existing Hungarian-style prefixes: `vec3Pos` for the falling position, `vec3StandOnPoint` for the transformed platform point, and `vec3HorizontalVelocity` for the grounded product. I am keeping the locals rather than inlining them. The fall code reads and writes `transform.position` as a whole vector, and the grounded code needs the product twice, once for the magnitude test and once for `normalized`. Inlining would either repeat work or blur those steps. Each rename is local to its block, and I have to catch every use. The fall branch has a use after the z-order comment, and the platform code has one in the subtraction. Nothing outside these blocks can refer to them.

There are two syntactic simplifications. `InverseTransformDirection((Vector3.zero))` has a redundant pair of parentheses. In the enemy collision check, `!(bool)m_objLastHitEnemy` becomes `!m_objLastHitEnemy`. That field probably holds a Unity Object, and for a Unity Object the explicit cast and the implicit conversion go through the same overloaded bool operator. A destroyed enemy still counts as false, so the short-circuit before `Equals` is unchanged. I am deliberately not rewriting this as `== null` or `?.`, because the null-conditional operator bypasses Unity's lifetime check and would change the meaning for destroyed objects.

Edge cases are mostly about not changing behavior by accident. The strict `> 0f` guard on the horizontal velocity stays, so a zero vector is never normalized. The `> -200.0f` cutoff for the fall stays as well. Only the y component is set to zero on `m_vec3MoveDistance`, so vertical platform motion is still left to the controller.

There is no automated coverage I can rely on, so a check should pin down the three flows these blocks drive. The death fall should stop once the speed passes -200. The hero should still ride a moving platform horizontally. Hitting the same enemy twice in a row should not repeat the angle-based damage evaluation, and hitting a new or destroyed-then-respawned enemy should.